In our custom boolean column for the DataGrid, the checkbox in the first row always shows as unchecked when running on Mono, even when the underlying value is true. Other rows display correctly. The first row should show its real checked or unchecked state, and DBNull cells should still appear blank.

Today Paint checks IsNullCell. For non-null cells it defers to base.Paint and returns. For null cells it fills the background and draws the grid lines when the table style uses solid lines. The bug is in the base class on Mono, which treats row 0 as the row being edited and always paints it unchecked, so the value is ignored. Overriding only the null case can't fix that. For normal cells I have to stop calling base.Paint and draw the checkbox myself.

I'll fill backBrush for every cell first. For non-null cells I'll call ControlPaint.DrawCheckBox with a 13×13 box centred in bounds, checked when GetColumnValueAtRow equals TrueValue, otherwise normal. Null cells keep the blank look. Grid lines then follow for all cells rather than only null ones, which I should check is consistent with what base.Paint drew before. I'm dropping the base class's tri-state and FalseValue handling, which seems acceptable for this column. A test should pin down that row 0 with a true value paints checked on Mono, and that DBNull cells stay blank.